The data-access method that stores the chosen language is named ChangeTextAlignment, which misdescribes its job: it persists the user's language choice. Across the app, local variable names are vague or misleading too. I want these names to say what they hold, so the language-switching code reads correctly and is easier to maintain.

In the data-access class, ChangeTextAlignment(string langue) builds a Parameter from the given language and saves it. Text alignment is only derived from the language later, when CheckParameter reads it back. The existing test shows this: it calls the method with "ar", then CheckParameter, and checks language, alignment and date format together. So the name should state the action, saving the language. I'll rename it to SaveLanguage. The signature stays the same, so nothing changes in behaviour. The other way would be to keep the old name and add a wrapper, but that leaves two names for one thing, so a straight rename is cleaner.

Every ChangeLangue_Clicked handler and the picker handler has to call the new name, and so does the test. Its assertions stay as they are and keep checking that "ar" gives End alignment and the reversed date format. I'll also rename misleading locals as I go: favorit becomes favoriteIds in GetNewsFavoriteModelByPage, and names like itemTapped, iios, refresh and Value in the views get clearer ones. Before building, I still need to check for any remaining callers of the old name.